Each time the close button's context menu opens, the details grid gets another full copy of the compiler error rows appended to what is already there. After a few openings the list fills with duplicates. The grid should show each error once per opening, reflecting only the current results.

contextMenuRoundButton_Opening gathers the CompilerError results, sorts them by Line, and then adds one row per error to alroniaDataGridViewDetails with Rows.Add. Nothing clears the grid first. Because this handler fires on every opening of the context menu, each opening stacks a new set on top of the old rows. The summary comment even says as much: every opening appends another full set of detail rows.

The simplest fix is to call Rows.Clear on the grid right before the loop, so each opening rebuilds the list from the current results. I could instead fill it only once, but the results may change between openings, so a full rebuild is the right call. That also covers the edge case of an empty result set. One side effect is that a checkbox state set by the user in the first column gets reset on each opening. That should probably be acceptable, since rows are always added with false. I'll also update the summary comment so it says the rows are refilled. A test should open the menu twice and check that the row count equals the number of results.